Two login problems need fixing. Directory (NDS) users who type their name with a domain prefix, such as NOVELL\nils, cannot sign in. Database users can sign in with their password in the wrong letter case. Both should behave as users expect.

In the NDS branch of the login switch, AuthenticateNDS gets txtUserName.Text exactly as typed. A user who types NOVELL\nils sends that whole string to the directory bind, which probably does not match nils, so a correct password fails. The Active Directory branch still passes the raw text, and that is fine because it handles the domain form itself. Session["UserLoginName"] probably already holds the normalised login name, so I pass that to AuthenticateNDS instead of parsing the name again. I still need to check that the session value is set before this branch runs, because ToString on a missing value would throw.

The database check calls ToUpper on both the stored UserAuthPassword and the entered password, so SECRET is accepted for secret. I drop both ToUpper calls so the comparison is exact. Existing users whose stored password differs in case from what they type will stop getting in, which is the intended result. The tests should cover both cases. anna with SECRET must fail. NOVELL\nils with the right password must succeed and show "Nils Nordin (nils)", while plain nils keeps working.